PointSnapshotHandle's teardown code in Destroy and Attach uses meaningless local names like local0 and local1 for the PointSnapshot pointers. That makes the careful teardown order hard to read and review. The sibling handle classes are being cleaned up to readable names. This one should match them so the ownership logic reads clearly, with no change in behaviour.

Destroy copies this._ptr into a local and, if it is non-null, calls Module1.bfa on the CParsedReferences member at byte offset 148 before calling Module1.delete. It then clears _ptr. Attach does nothing when t equals the held pointer. Otherwise it tears down the old object the same way and stores t. Destroy names its pointer local0 and Attach names its pointers local0 and local1, which says nothing about what they hold. Nearby code in other handles is moving to ptr, disposing and Destroy, so I'll rename local0 to ptr. In Attach, the extra copy local1 becomes ptr2.

I'm deliberately keeping that redundant second local instead of folding it into ptr. Removing it would be harmless, but this pass should be a pure rename, and leaving the structure alone keeps review trivial. The comments about the bfa-before-delete order and the null reset stay as they are.

Behaviour must not change. The order stays bfa on offset 148, then delete. The null check stays, as does the self-assign guard in Attach. The second Dispose still finds _ptr null. Any existing tests for double Dispose and for reattaching the same pointer should pass unchanged. It is probably also worth checking that nothing else in the file refers to the old local names.